The proxy e-mail service for restricted zones cannot get its SMTP settings (server, port, credentials, SSL, sender address) or the zone's service account from the config service, because the shared config-service helpers have no way to read restricted-zone settings. It also cannot save CIFS connector settings back through the config service. Its code names config sources as LocalConfigServer, RemoteConfigServer and SQLService, and the server-type choices do not have those names. We want the service to read and write these settings through the shared helpers, using the names it already uses.

The helpers already follow a fixed pattern for each kind of config. GetSharePointConfigfromCS builds a cache key from the config kind and the server type, tries GetCachedConfigUtil, checks IsCSConfigured and ConfigServiceUrl, resolves the URL with GetConfigServiceUrl, signs the request with a signer from _configServiceUrlSignerFactory, and calls the service with an HttpClient. The update side works like UpdateSharePointConfigUsingCS: it serializes with SafeJsonConverter and hands the text to SetInfoUsingCS with a ConfigSrvInfoType. Nothing here covers restricted-zone settings or CIFS connectors, so the proxy e-mail service has nowhere to get or put them.

For reading, I'll add a getter modelled on the SharePoint one. It targets "api/RestrictedZonesConfig" and deserializes into the RestrictedZonesConfig model, which keeps every value as text, the way the config service stores them. Its cache key starts with "ConfigServiceHelpers_RestrictedZonesConfig_" and ends with the server type. I'm keeping the same structure rather than adding a generic fetcher. The sibling methods are all written out by hand, and a one-off abstraction would make this method different from every other one in the file. The request carries the signature in the same "?&h=" query form.

The failure paths matter most here, because the caller is a background service. It returns null when the resolved URL is empty. When the signer returns no hash, it logs that the request could not be signed and returns null. When the HTTP call or deserialization throws, it logs the exception and returns null. A response that is not a success also leaves the result null. Only a non-null result goes into ConfigServiceCache, so a failed fetch is retried on the next call instead of holding a null. The smtpPassword value stays encrypted as the service sends it, and decrypting it is the caller's job.

For writing CIFS settings, I'll add an update method shaped like the SharePoint one. It rejects a null config up front, logs, and returns false before anything is serialized or posted. Otherwise it serializes with indentation and calls SetInfoUsingCS with ConfigSrvInfoType.CIFSConnectors. I still need to check that this member exists in ConfigSrvInfoType and that the service side accepts that kind.

For the server-type names, the proxy e-mail service refers to LocalConfigServer, RemoteConfigServer and SQLService. I could rename its call sites, or add new distinct enum values. New values would mean teaching GetConfigServiceUrl and every switch on the type about them, and nothing new is actually being addressed. So I'll add them as aliases: LocalConfigServer maps to Localhost, RemoteConfigServer and SQLService map to PrimaryConfigServer. Because aliases share the same underlying value, csType.ToString() gives one consistent name for both spellings. The cache keys therefore still match whichever name a caller uses. StorageCenterControlPanel needs a trailing comma now that more members follow it.

Tests should cover these cases. The getter returns null without calling out when the config service is not configured. A cached value is returned without a request. A failed or unsigned request returns null, and a later call still makes a fresh request. The CIFS update returns false for null without reaching SetInfoUsingCS. LocalConfigServer equals Localhost, and RemoteConfigServer and SQLService equal PrimaryConfigServer, so they resolve to the same URL and cache key.